The comments in CandidateIterator about the punched UDP transport still say hole punching happens during AUTH_CHALLENGE processing. Punching now happens before the handshake, by NatTraversalCoordinator, so the comments mislead readers about where the transport is bound and punched. They should match the current flow.

The doc comment on PunchedTransport says the UdpTransport is bound during AUTH_CHALLENGE processing, in the hole punch phase. The inline comment in TryUdpCandidateAsync likewise says the transport hole-punched the NAT during AUTH_CHALLENGE. As I understand the current flow, binding and punching are done by NatTraversalCoordinator before the handshake starts, and whatever produced the transport only assigns it to PunchedTransport. Both comments point maintainers at the wrong stage and component, so I'm rewording them to name the coordinator and the before-handshake timing. I still need to check that the coordinator really is what sets PunchedTransport.

This is a comment-only fix. Reuse behaviour stays as it is: when PunchedTransport is set, that same instance is returned on every UDP success, and otherwise a fresh IPv4 socket is bound. The existing note about that just below stays accurate, so I'm leaving it alone. Nothing new needs testing, but other places that mention AUTH_CHALLENGE punching probably deserve a quick search for the same stale wording.